Game service requests sometimes get lost, doubled or crash when one is queued while another finishes on the worker thread, and a failed highscores fetch reports a status the highscores screen probably doesn't recognise. Requests should run one at a time reliably, and failures should show.

Right now the add path appends to queue and calls nextQueue when the count is 1. The worker path calls RemoveAt(0) before its 100 ms sleep and nextQueue after it. These two paths run on different threads: the game adds from the main thread while requests finish on another. Nothing guards the List, so both sides can touch it at once. The count check can then see the wrong length, which either starts a second chain or starts none. I'll lock on queue around the add-and-check and around the remove-and-continue. I'm keeping the sleep outside the lock. I'm assuming nextQueue only hands work to another thread, so holding the lock while calling it is brief, but I still need to confirm it never blocks.

The failure branch sets HIGHSCORES_ERROR. I expect listeners check for HIGHSCORES_FAILED, so I'm renaming it, though the listeners still need a look. A test should start from an empty queue, run a real round trip to a local service, and check that the statuses arrive and the results persist.